The level-one intro movie ends almost at once: the game moves on to the chapter text within a few frames. The placeholder movie should last a realistic time, about three seconds, so the movie scene can be tested for playing fully and for being skipped with Space.

This file builds the movie player for the intro scene. It gets its English and German clips from a private MovieTexture helper, which creates a blank texture with only a name and no duration. The player probably treats a zero-length movie as already finished, so level 18 (LevelIntroText) loads almost immediately. MenuLevels.Movie already builds the same kind of named blank placeholder. Rather than give the local copy a duration and keep two helpers that can drift apart, I'll set the three-second duration in MenuLevels.Movie, use it for both language variants, and delete the private helper. Any other callers of MenuLevels.Movie will then get three-second movies too, so I still need to check those.

Existing tests change as a result. MovieThenChapterText has to run about 153 frames before it expects level 18, not 3. The signpost test should show that level 18 has not loaded after 60 frames, and that pressing Space and then running two frames loads LevelIntroText. I still need to check that the player already handles the Space skip.